Several UI list builders that fill a loop scroll view with HotfixCurrencyLoopBaseInfo entries use placeholder local names like info2, list2, list0 or flag. These names say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the guild war ranking code, the loop over ranks creates a HotfixCurrencyLoopBaseInfo named info2. It stores each guild under the "info" key of hotfixExtendedDict, adds the entry to baseInfos and then passes the list to _loopSv.Init. The "2" suffix means nothing here. It probably reflects a sibling variable that no longer exists, so I'll rename it to loopInfo. The same cleanup applies elsewhere. In the arena code, info1 becomes myRankInfo. In the hero list, list2 becomes heroInfos. In the rank reward code, flag and flag2 become hasGot and canGet, and list becomes loopInfos. In the medal code, list0, list1 and list2 become wornInfos, ownedInfos and lockedInfos, which matches the existing comment about the worn, owned, locked order.

This is a rename only. Dictionary keys, the order of Add calls and the Init arguments all stay the same, and I'm not touching any logic. I need to check that each new name doesn't shadow or collide with another local or field in its scope. A build is the main check. Existing behaviour tests of the scroll lists should pass unchanged, and no new test is needed.